The comments on the self-support model classes, such as FlexZip and ProfileArchive, are written as XML documentation summaries. The wanted style is plain line comments. The wording should stay as it is and the code should behave exactly as before.

Today FlexZip carries summary tags on the class, on CanZip and on Create, but Extract has none. ProfileArchive has them on the class, on Expand and Edit, on the private nested Editor form and on its private Write method. On private members the tags add nothing, because no documentation consumer sees them. The mix of tagged and untagged members is also inconsistent. The other direction the code suggests is to add summaries to every member, starting with Extract. That would commit the project to full documentation coverage, and that is not the aim. So I turn each summary into an ordinary comment with the same sentence and drop the tags.

The other files change alongside this one, so I should search the project for any remaining triple-slash comments to keep the style uniform. One edge case needs a look at the project settings. If a documentation file is generated and missing-comment warnings are treated as errors, removing summaries from public members such as FlexZip, CanZip or Create could break the build. There is no behaviour to test. The check is that the build still succeeds with no new warnings and that every comment keeps its exact text.